The receipt report cannot be built: fetching the payment lines for a receipt fails at query time because the query compares columns against enum names computed inside the query itself, which the data provider apparently cannot translate. Both receipt kinds are affected, payment-on-account and ordinary. The receipt should list its payments again, grouped exactly as before. For payment-on-account receipts that means the non-void Payment rows. For other receipts it means the non-void, non-Deposit rows, with DebtorBal rows on their own lines. Printing receipts is a core counter task, so this matters.

In `GetReceiptReportPayments`, both branches build an IQueryable over `db.TransactionEntities`. The enum-to-string conversions sit inside the query expression: `TransactionTypes.Payment.ToString` in the POA filter, `PaymentTypes.Deposit.ToString` in the non-POA filter, and `TransactionTypes.DebtorBal.ToString` in the grouping key. Because `paymentData` is not materialized before `Group ... By`, all three end up in the expression tree. The provider then tries to translate the `ToString` calls as method calls instead of treating them as values. A LINQ-to-Entities-style provider rejects them, so the method probably throws before any rows come back.

My fix is to evaluate the three strings once into locals at the top of the method and compare against those locals. That way the provider sees plain captured values and can send them as parameters. I considered materializing with `ToList` before filtering, but that loads every transaction row for the receipt, void ones included, into memory. I also considered hard-coding the string literals, but that duplicates the enum names and would drift silently if an enum member were renamed.

Behaviour should otherwise stay the same. The filters and the grouping keys are unchanged, including the `If(..., item.Pt, Nothing)` key that gives DebtorBal rows their own line. Null `PaymentType` rows still follow whatever comparison semantics the provider already applies. Other methods in this DAL probably use the same inline-`ToString` pattern and still need a look.

A test should cover both cases. For a POA receipt, it should check that only non-void Payment rows are summed. For a non-POA receipt, it should check that Deposit rows are excluded, that void rows are dropped, and that a DebtorBal row with the same type and reference as an ordinary row still comes out as a separate line.